RotationLimitComponent's per-axis clamping has no test coverage. Add a test showing that, with rotation limits and the Y-axis limit enabled, a Y rotation within the min/max range stays as it is and one beyond the range is clamped to the limit. Without this, a regression could go unnoticed.

The existing IK tests cover limit application through ApplyLimitToTransfrom on a joint's transform. Nothing checks RotationLimitComponent.RotationLimit, which takes a quaternion and returns the limited one. I want a direct test of that method. It needs the Entities.Components.Limits namespace imported, which the test file does not import yet. The setup goes through RotationLimitDataContainer: it turns on isRotationLimitEnabled and isYRotationLimitEnabled and sets minRotation and maxRotation to ±30 degrees on Y, leaving X and Z at zero.

A theory with two cases fits. At 10 degrees the value is inside the range and should come back unchanged. At 50 degrees it is past the range and should come back at 30. The existing helpers AboutDegrees and SameRotation build the input and compare the result, which probably tolerates quaternion sign and float noise. A negative or wrap-around case could follow later. These two pin down the basic keep-or-clamp behaviour, and no production code has to change.